In the admin order statistics page, `BindData` stores the chart subtitle date in a local variable named `dt`. That name reads like a DataTable or a DateTime, but the variable is a display string. Please give it a descriptive name so the method is easier to follow. This is part of a naming cleanup across the admin and user pages, and the page's behaviour must not change.

`BindData` sets the local `dt` from `DateTime.Now.ToShortDateString()`. When `txtStartDate` holds a parseable date, it adds a status/DateDiff filter to `swhere` and overwrites `dt` with the raw text box value. `dt` is then used only once, as the subCaption argument of the chart XML header. It is always a string for display. The name `dt` suggests a DateTime or DataTable, which is confusing next to `startDate` and `dsEntity`. I'll rename it to `dateText`, which says it is text and matches the other renames in this cleanup.

This is purely a rename. The default value, the override condition and the format string all stay as they are. Since `dt` is local, no other file references it. There are a few odd things I am not touching: `swhere` is reused as the chart builder, the filter is built by string formatting, and `divLineDecimalPrecision` is set to '时间'. Changing any of those would mix behaviour changes into a naming pass. No new test is needed. A quick check that the page renders the same subtitle with and without a start date is enough.